When a bulk PDF form copy times out, the abandoned copy keeps running in the background on the UI thread and holds its browser, session and window. The PDF load wait also ignores the caller's cancellation token. A timed-out or cancelled copy should stop its in-flight work promptly instead of lingering after the method has already returned null.

The outer method dispatches the copy body to the UI thread, unwraps it, and applies TimeoutAfter(CopyTimeout, "copy"). On TimeoutException it logs, reports through ExceptionHandler.OnIgnoredException and returns null. Nothing tells the inner body to stop, because it only gets the caller's ct, and that token is untouched by our own timeout. Inside, the wait on loadTcs.Task has only TimeoutAfter(PdfLoadTimeout, "load"), so even a cancelled ct does not end that await early. The body probably sits there until the load timeout fires or the load completes.

I will create a CancellationTokenSource linked to ct, pass its token into the body, and cancel it in the TimeoutException handler so the orphaned work sees cancellation. The using declaration disposes it when the method exits. For the load wait, I will put WaitAsync(ct) ahead of the timeout, so cancellation surfaces as an OperationCanceledException. The comment there says the finally block tears down the browser, session and window, so that teardown should still run. I still need to check how OperationCanceledException propagates to callers. Tests should check two things: that a copy timeout cancels the token the body received, and that cancelling during the load ends the wait without waiting out PdfLoadTimeout.